When a movement or attack boost is applied, the message log reads as if the target is being burned. For example, "Roy BURNS Payter's MOVE +2" appears instead of a line saying the stat is buffed. The boost messages should use the buff wording so players are not misled into thinking a positive effect is damage.

The boost branches in DungeonGUI build a five-part Message. The parts are "Roy", a green verb from DMLocalization's MESSAGE table, the target's possessive name, a stat label (MESSAGE entries 32 and 33), and the green "+x … y" value. The verb for both boost branches currently uses MESSAGE entry 24. Judging by the symptom, that is the burn verb, probably copied from the burn status block. The stat labels and value text look right, so the only defect is which localization index the verb component points at.

The fix is to switch component[1] in both boost branches to MESSAGE entry 31, which I expect holds the "BUFFS" text. I'm changing the index, not hardcoding "BUFFS", so the message stays localized like every other component here. It's worth checking in the table that entry 31 really is the buff verb in every language, and that no other status branch relies on 24 wrongly.

A test should call AddStatusMessage with MOVEBOOST and a damage of (2, 3). It should strip rich-text tags from the newest log line, then assert that the line contains " BUFFS Payter's MOVE +2" and does not contain "BURNS". The other boost branch goes through the same path and could get a matching check.